The settings configurator screen, which uploads the settings database by QR code and waits for the download, no longer resolves its shared constants reliably. Its unqualified references to `Konstanten` (UI texts, status icons and the `JoinableTaskFactory`) can now bind to the wrong type or become ambiguous, and so can a `Switch` reference in the main settings form. The code should compile again and keep pointing at the same shared constants. Every label, alert, progress title and icon must look exactly as before, and the idle "waiting" animation must behave exactly as before.

The configurator code in namespace `NorbeTiaLT.Formular.Einstellungen` mostly writes `Konstanten.Texte.…`, `Konstanten.Icons.…` and `Konstanten.JoinableTaskFactory` without qualification. A few spots already write `Klassen.Konstanten`, for example the `Klassen.Konstanten.JoinableTaskFactory.RunAsync` call that starts the QR scan. So the file is inconsistent, and only the qualified form is guaranteed to reach the shared constants class. The unqualified form relies on C# name lookup walking outward through the enclosing namespaces and usings.

The trouble is probably that a type or namespace called `Konstanten` now exists somewhere closer in that lookup chain, or comes in through an imported namespace. The other form in `NorbeTiaLT.Formular` is also getting a `using NorbeTiaLT.Formular.FormularAllgemein`, and right alongside that, its bare `Switch` has to become `Xamarin.Forms.Switch`. That points to imported or nearby names shadowing the simple ones. I still need to confirm exactly which symbol collides. Either way, the fix has the same shape: stop depending on the simple name.

I could add a using alias at the top of each file, or rename the colliding type. I'm choosing explicit `Klassen.Konstanten` qualification at every use instead. The file already uses that form in places, so this makes it consistent rather than adding a second convention. An alias could itself collide again later. Renaming the other type would spread the change into files that have nothing to do with this problem. The cost is some verbosity, which is acceptable.

The uses are spread throughout the file. There are the four-step "warte auf" dots animation in the idle loop, the QR scanner prompt `KonfiguratorQRScaner`, and the progress titles. There are the alerts for `FailedUnknown`, `Reference_QrCode_Not_Valid` and the catch-all exception path. There are the action-button texts for `AbbruchStatus.Zurück` and `Beenden`, plus the status icons `KonfigBearbeiten`, `Offline` and `Download` with their status texts. One use is easy to miss: it sits inside the lambda of the cold `new Task(() => Konstanten.JoinableTaskFactory.RunAsync(...), _idleBreak)`. The task is created cold and only started after the button text is updated on the main thread, and that order must stay as it is. Only the name gets qualified.

Other files need the same treatment. The main settings form has the licence-check call via `Lizenzprüfung`, the `ParameterVerzeichnis` path check and its log message, and the `JoinableTaskFactory.RunAsync` around the QR-code exchange. Its `Switch.IsToggledProperty` binding for geotagging also needs qualifying. That form still uses bare `Texte.…` in places. I'll leave those alone unless the compiler complains, since they probably resolve through a different import. Further files likely have the same pattern, and a full build will list them.

Behaviour must not change. A test, or at minimum a build plus a manual pass, should confirm that the project compiles without ambiguity errors. It should also confirm the status button cycles through the four variants of `KonfiguratorWarteAuf` (bare, then " .", " ..", " ..."). The upload-failure and wrong-QR-code alerts should still show their texts with the OK label, and the offline and download states should show the right icon and text. A small unit test could assert that the referenced text constants are non-empty. The key point is that they come from the same class as before.